After a plane attack, its aim markers can end up in the plane-aim pool more than once, so the pool holds duplicates and later attacks can reuse the same object twice. The plane is also not placed under the AI object hierarchy. Each aim should return to the pool exactly once.

Today the attack coroutine walks `aimList` by index. It hands each aim to `ZhancheAILogic.instance.AddObj` with `AIPlaneAim`, one per second, but leaves every aim in the list. If `HideObj` then returns whatever is still in `aimList`, which is probably what it does, every aim goes back a second time. The pool then contains the same GameObject twice. I'll drain the list instead: return `aimList[0]`, remove it, wait a second, and repeat while the count is above zero.

I prefer this to clearing the list after the loop, because of the one-second yields between returns. If the plane is hidden partway through, the aims already returned are no longer in the list. The ones still waiting remain there for `HideObj` to return once. Separately, `transform.parent = transform` parents the plane to itself, which makes no sense. It should go under `ZhancheAILogic.instance.transform` like the other AI objects. The test should play a plane level to its result. It should then check that `planeAimPool` holds the expected count, which is four, and that every entry is distinct.